On category listing pages the page count is wrong whenever the number of products is an exact multiple of the page size of 18. For example, 18 products show two pages, and the second one is empty. The total should be the true ceiling, and there should still be at least one page when there are no products.

The TotalPages mapping divides TotalNumberOfProducts by 18, truncates, and always adds one. That is correct when there is a remainder, but at exact multiples it overshoots. With 18 products it gives 2 and with 36 it gives 3, so the pager offers a trailing page with nothing on it. With zero products it gives 1, and the UI probably depends on that, so I want to keep it.

I'll use ceiling division instead. Adding 17 (page size minus one) before dividing by 18 avoids floating-point Math.Ceiling. That alone would give 0 for an empty category, so I wrap it in Math.Max(1, ...) to keep a single page there. The mapping probably needs System in scope for Math. A test should pin down 0→1, 1→1, 18→1, 19→2 and 36→2. The 18 stays a literal in the mapping as before, so whatever actually sets the page size should probably be checked to make sure it agrees.